The pincode stored-procedure result classes are empty shells, so queries return objects with no usable data. Pincode listing, branch and latest-pincode lookups, duplicate checks and product mappings need to expose their columns (ids, pin code, branches, branch name, product) so callers and tests can read them.

Right now USP_GET_PincodeMaster_Result, USP_GET_BranchPincode_Result, USP_GET_LatestPincode_Result, USP_GET_PincodeProducts_Result and USP_CHK_Pincode_Result are declared as empty partial classes. Query<T> can only map columns onto properties that exist, so every row comes back with nothing in it, and the BAL can't filter by branchId or read an id. The pincode rows share one shape: id, pinCode, branchId and altBranchId. I'll put those in a common PincodeMaster base and derive the master, branch and latest results from it. The master result also carries BranchName, and the check procedure probably returns the same columns, so it derives from the master result. Products have their own shape: ppId, pinId, productId and productName. I'm making everything nullable because a column can come back null. This follows the base-class approach I'm using for branch, area and route results. I still need to confirm that the column names match what each procedure actually returns.

A test should insert two pincodes for a random branch and then find the latest one by branchId. It should check that checkPincode finds the duplicate unless the id is excluded, and that GET_BranchPincode sees the alternate branch. After a delete, one pincode should remain. For products, it should insert two, delete one, and confirm that the remaining productId is 2.